On the "reached best number" star popup, tapping Continue pays out the star reward on every tap. The popup ignores close requests during its first second, but the stars are still added. So early or repeated taps pay the reward several times while the popup stays up. The reward should be paid exactly once per showing, and only when the popup actually closes.

Right now AnimHideReachedStarPopup returns nothing. It hides the popup only when startShowReachedStarPopupTime + 1f < Time.time, and on hiding it sets REACHED_STAR_POPUP_STATUS and REACHED_STAR_POPUP_RWD to 0. ClickContinue, in both the ad-already-seen path and the interstitial callback, calls AnimCollectStars and adds addedStars before calling the hide method, whatever it decides. A tap inside the first second therefore pays and leaves the popup open. A second tap pays again. An interstitial callback that fires after the popup already closed would also pay.

I'll have the hide method return true only when it really closes the popup. It should also refuse to close when the stored status is no longer 1, so a second close after hiding is ignored. On the caller side, both paths will go through one helper that pays only when the hide returns true. I prefer this to adding a debounce flag in the caller, because the popup already owns the timing and the status. The analytics call still runs at once on every tap, which probably needs a look later. The test should tap Continue inside the first second and assert Stars stays 0, then tap again after the window and assert exactly 5.